After a modal file dialog closes, the render window does not get keyboard focus back. This happens in particular when no window manager is running. Key presses go nowhere until the user clicks the window. The window should take the keyboard back on its own once the dialog is dismissed.

The pause method raises or lowers pauseRenderingCount, clamped at zero, and resets lastTime to -1 so the clock does not jump over the pause. The modal file dialogs are wrapped in a pause and an unpause, but nothing returns focus to windowForm when the dialog goes away. With no window manager, nothing else does either. I'll set a pending flag when the count drops back to zero. The per-frame update will then call windowForm.Focus() once and clear the flag, and only while the form is Visible. Calling Focus directly inside the pause method could run while the dialog is still tearing down. Deferring it to the next frame avoids that. The Visible check keeps the flag pending until the form can actually take focus.

Nested pauses only re-arm at the outermost unpause. Because of the Math.Max clamp, an unbalanced unpause at zero also arms the flag. That is a harmless extra Focus call. A test should check that closing a dialog leaves the window focused on the next frame, that focus is requested exactly once, and that an inner unpause does not trigger it.